The CFDI header check only flags a required text field as missing when it holds an empty string. A Comprobante whose Version, NoCertificado, Certificado, Moneda, TipoDeComprobante or LugarExpedicion was never set stays null and passes without being reported. The check should treat a null value the same as an empty one for these fields, so that incomplete invoices are caught at validation time instead of slipping through.

Right now each header text field of comprobante is compared with string.Empty, and the comment above says outright that a null string is not reported. Properties that nobody assigns are probably null rather than "", so the most likely real-world omission is the one that gets missed, and "masters" never lists the missing field. I'll switch Version, NoCertificado, Certificado, Moneda, TipoDeComprobante and LugarExpedicion to string.IsNullOrEmpty. That is the narrow fix and keeps the rest of the logic as it is. Whitespace-only values still pass, as they do today. I am not widening the rule to cover them.

Sello is the exception. At this point it is still null, because the seal is made after this check. If I made it null-aware, every invoice would fail on Sello. So I leave its comparison with string.Empty and rewrite the comment to explain why. The Fecha and SubTotal checks are not text-null issues, and I leave them alone. The comment about SubTotal zero passing still holds. A test should build a Comprobante with each of those six fields null and check that its name is reported. It should also check that an empty string is still reported, and that a null Sello does not add "Sello".